Calling SmartForm.Show with a page number past the end of its page list should throw ArgumentOutOfRangeException and then leave the form usable, so another thread can still show a page instead of blocking. Separately, SplashScreen.LoadingImagePathname should keep reading as an empty string after Finish.

SmartForm.Show probably takes its page lock before it indexes into the page list. If the index is out of range, the exception may leave before the lock is released, so any later Show from another thread hangs. I want the bounds failure to surface as ArgumentOutOfRangeException and the lock always freed. The simplest fix is either to check the index before locking or to release the lock in a finally block. The finally block also covers other exceptions. In the test, the second call has to come from a different thread. A Monitor-style lock is reentrant, so calling Show(0) on the same thread would pass even while the lock is still held. I use a background thread joined with a 2000 ms limit, so a regression fails the test instead of hanging the run or keeping the process alive.

For the splash screen, the existing test checks that LoadingImagePathname is empty before Finish. I also want it pinned after Finish. Finish probably tears down the splash form, and the getter should not fail or return something else once that form is gone. I still need to look at how the property reads its value after teardown.